The treasury job tests have nothing on two setup screens that other work depends on. Nobody checks that a bank account added on the bank-account screen is saved with its bank, its bank GL account and its payment GL account. Nobody checks that a treasury operation type set up on the configuration screen is saved with its debit and credit accounts. On the bank screen, a user gets the accounts by opening the chart from the account cell and picking one. That path should be tested as a user would work it, so a break in account linking shows up before vouchers start posting to the wrong accounts.

The job tests already drive real screens through `ProgramStart.Open`. They fill controls with the `SetupScreen` helpers and check the database with `Scalar`. `SetupScreen.Branch` gives a fresh root with a last-level account at root-01-001. `AddAccount` adds further accounts under a parent. Neither the bank-account screen nor the treasury configuration screen has a test, so I am adding one for each, next to the status-panel test.

For the bank screen I want the account picked the way a user does it. In the grid, that means editing the GL account cell, pressing the "..." button on the code box and choosing a node in the chart window. The `GridEX` hosts a `DataGridView`. After `BeginEdit` and a short wait, the editing control should be a `FinAccCodeMask` in the view's controls. Its `btnShowFinAccCodes` opens `FinAccSelectAcc` modally, so `Press` does not return until that window closes. The work inside the chart window therefore has to be set up before the press and run from inside the modal loop. I am adding a `WhenShown<T>` helper to `ShownMessages` for this. It starts a WinForms timer that polls `Application.OpenForms` for a visible form of that type, disposes itself, and then runs the action. The action selects the code in `finAccCodesTree`, waits, and clicks `btnOK`. Wrapping this as a `PickAccount(grid, column, code)` helper lets me use it for both `FinAccCodeBank` and `FinAccCodePayment`. I could set the cell value directly, as the other test does. That would skip the picker, though, and the picker is probably how the screen resolves the account ids it stores. I would rather cover that path for real.

For the configuration screen I type the codes straight into `FinAccCodeDebit` and `FinAccCodeCredit`. Doing so covers the typed-code path, which the bank test does not. The test sets `TreasuryOprationType` to 2 and looks the row up by the two resolved FinAccIDs.

Some setup needs care. Each test adds a second account, root-01-002, through `AddAccount`, so both accounts are new and belong to that test. Right now `AddAccount` returns as soon as OK is pressed. The next step could read the chart before the save has gone through, so it should wait afterwards. The bank is inserted with SQL using `RETURNING`, because there is no need to drive a bank screen here. Its code, branch code and account number all carry the test's `tag`, so reruns do not collide. The chart window and the grid's edit control can contain controls whose names match a search loosely. `Controls.Find` with child search can return more than one hit, and the first hit is not always the control whose `Name` is exactly the one asked for. `SetupScreen.Get` should pick the first control whose `Name` equals the requested name, not just index zero.

Timing is the weak point. The 200 ms wait after `BeginEdit` assumes the editing control shows up within that time. The polling timer assumes the chart window becomes visible at some point. If the window never opens, `Press` does not block and the test fails on the database checks. Each timer disposes itself on its first hit, so the two pickings in a row do not interfere.

The assertions should pin down what is stored, not what the screen shows. For the bank account found by its number, `FinAccIdBank` and `FinAccIdPayment` must equal the FinAccIDs of root-01-001 and root-01-002, and `TreasuryBankId` must be the inserted bank. For the configuration, a row must exist with those two accounts as debit and credit and with operation type 2.